The game command classes do not build. The shared command base declares hooks for running and undoing a command, but the concrete commands override hooks under other names. Every command should plug into one consistent pair of hooks so execute and undo work again.

Today `GameCommand.Execute` sets `State` to Running and calls `InternalExecute` with `InternalCommandFinished` as the callback. `Undo` does the same with `InternalUndo` and `InternalCommandUndone`. Most subclasses, such as `UseAbilityCommand`, `StoreCameraStateCommand`, `RemoveUnit` and `SubmeshChangeCommand`, override `ProcessDo` and `ProcessUndo`, which the base never declares. So the compiler rejects those overrides and also reports the base's abstract methods as unimplemented. `PropertyChangeCommand` already overrides `ExecuteInternal`, so a third name is in play too.

I will settle on `ExecuteInternal` and `RevertInternal` in the base. One existing subclass already uses that form, and I rename the `ProcessDo`/`ProcessUndo` overrides in the other commands to match. Renaming the base to `ProcessDo`/`ProcessUndo` would be the other option, but it still leaves `PropertyChangeCommand` out of step. The public `Execute`/`Undo` entry points, the Running state and the completion and undo callbacks stay as they are. The same files also call helpers under names that may not exist, such as `submesh.Show`, `unit.Tile` and `unit.Place`, so those call sites need a look as well. A test should check three things: executing a command reaches the subclass's execute hook and fires the finished callback, undo reaches the revert hook, and both paths still complete when the subclass does nothing but invoke the callback.